Two morphology routines in the image library misbehave at the edges of their logic. With dilateSliceWise, a background pixel that sits between two different labels is meant to stay 0, but some neighbour pairs (across x, x−1 with y+1, and y+1 with y−1) apparently let it be filled anyway, so neighbouring regions can merge. The erode test also says little, because it runs on a block that touches the volume border. I want both pinned down so that labels stay apart and erosion removes the right number of layers.

dilateSliceWise grows each label by one step per pass and should leave a zero pixel alone when its neighbours carry different labels. The existing test checks only the plain case, two labels that grow side by side. Label conflicts are probably decided by comparing pairs of neighbour values, and a slip in an index could compare a neighbour with itself, for example y+1 against y+1, or could pair the wrong offsets, such as x against x−1. The conflict would then go unnoticed and the pixel would take a label. The comparisons in dilateSliceWise still need a look. I will build one small 7×5 slice with three zero pixels, one for each suspect pair, and assert after a single pass that all three are still 0.

For erode, the current check runs on `block`, the same volume that erodeImageXYZ uses. Its shape against the border decides the result, so the test does not clearly show how many layers `times` strips. I prefer a clean case: a 5×5×5 cube of 4s inside a 7×7×7 zero volume, so that every face has background around it. With times 1, which means two passes, the cube should shrink from 5 to 3 to 1 and leave only the value 4 at [3,3,3]. That pins both the pass count and that the label value is kept. The existing erodeImageXYZ assertion stays as it is.

Any fix in the neighbour comparisons has to change only the conflict rule and leave ordinary growth alone. The existing dilate expectations, one step for times 0, check that.